When saving a student's transport record, two things go wrong. In edit mode, the check that lets a save skip the map confirmation compares the typed transport address against the first student in the loaded list rather than the student being edited, and it crashes if that list is empty or was never loaded. Separately, after any connection message has been shown, later save failures show no alert and leave the save button disabled. Saves should be validated against the right student and should always report failures and recover.

Right now, when the map hasn't been verified (or lat is zero outside edit mode), the code skips the mandatory map alert only if txtTransporte matches transportado[0].ENDERECO_PARA_TRANSPORTE. That index is just the first row, not the record being edited, so editing any other student compares against the wrong address, and an empty or null transportado throws. I'll look up the row whose ID_TRANSPORTADO equals intCodigoTransportado with a null-conditional FirstOrDefault, and keep the escape only when lat is nonzero, blnAlterar is true, the row exists and its trimmed address equals the trimmed text. Otherwise the alert shows and the save returns. Requiring lat nonzero and edit mode explicitly inside the inner check keeps the escape limited to the edit-with-coordinates case, instead of leaning only on the outer condition.

In the catch block, bolMensApresentada is shared with the connection messages and never reset, so once any of those fired, a save exception is silent and BtnGravaResponsavel stays disabled. Resetting the flag elsewhere would still couple the two paths; I'll just drop the guard here so every failure shows "Verifique os dados digitados" and re-enables the button. The flag probably stays in use for the connection messages; that usage still needs a look but doesn't change.

Tests should cover editing a non-first student with an unchanged address (save proceeds), a changed address (alert), a null or empty list (alert, no crash), and two consecutive save failures after a connection message (alert each time, button re-enabled).